The per-invoice tax calculation holds the line amount (quantity times unit price) in a variable named as if it were a tax-inclusive unit price. The name misleads anyone reading or auditing the tax math, so it should describe what it actually holds.

In the loop that builds each tax entry for the invoice, the code multiplies detalle.tfd_cantidad_ctd by detalle.PrecioUnitario and stores the result in precioUnitarioConImpuesto. That value is neither a unit price nor tax-inclusive. It is the gross line amount before discount and before tax. The next step subtracts the discount (porDesc, the line's discount percentage divided by 100) and applies impuesto.fim_porcentaje_por / 100 to get Importe. A reader who trusts the name could conclude that tax is being charged on an amount that already includes tax.

I am renaming the variable to importeLinea and changing nothing else. Its initialisation to zero, the discount and tax percentage arithmetic, and the values stored in Importe, porc and IdentificadorImpuesto all stay as they are, so behaviour does not change. The variable is local to this block, so I need no other edits. Any test should simply confirm that Importe equals quantity × price × (1 − discount) × rate for a sample line.